When deleting a record from the record picker, if the counter-reversal step finds existing detail rows, the delete goes ahead anyway. It can then fail on a writer that was never set up, or leave things half-done. The user should instead see a clear error naming the record code, and nothing should be deleted.

The delete path writes the journal header, then calls ReverseCounters with the writer passed by ref. After that it shows progress and calls writer.Begin for the batch delete against detailTable. Inside that helper, when queryRunner.Fill returns more than zero rows, the method returns early. The caller cannot tell that anything went wrong. It continues with a writer that may be half-prepared and runs the deletes as if the counters had been reversed.

I am using the ref writer itself as the signal. On that early return the helper sets writer to null. Right after ReverseCounters the caller checks for null, reports through ErrorReporter using the StringTable message formatted with code, and returns before any Begin or Execute. Since the journal header and the deletes run together in one Execute call, nothing should be committed. A bool return would be cleaner, but the ref parameter is already there, and a null check also guards against the NullReferenceException. I still need to confirm that writer cannot otherwise come back null, and that errorMessage is meaningful at that point. A test should check that when Fill returns rows, one error is reported and no delete batch is begun.